The node builder, like several other files in the SQL layer, is full of explicit casts that do nothing: upcasts to a base type or interface the argument already satisfies, and typed nulls passed to constructors. They clutter the tree-building code and make it harder to see which casts actually matter. I want these redundant casts gone, with the syntax trees built and the generated SQL left exactly as they are now.

In this file, several constructor calls cast an argument to a type it already has. An ExecuteAction is cast to SqlStm before it goes into SqlStatementList. The TableColumnsStatement join is cast to IScriptLines for SelectStm. A ColumnReference is cast to ValueNode for ColumnReference2, and an ExpressionAlias is cast to ScriptNode for ColumnExpression. Each is an implicit upcast the compiler would do anyway. The real downcasts from `Enumerable.ElementAtOrDefault(tokens, n).Value`, which is untyped, are still needed and stay. Other files get the same cleanup, including typed nulls such as `(ColumnExpression)null`.

The risk is overload resolution. A cast like this can be what selects a particular constructor, and the comments in the Clause and TableDescriptorNode builders say outright that the typed null was chosen for that reason. So for each cast I drop, the constructor's overload set still needs a look to confirm the bare argument resolves to the same overload and no call turns ambiguous. The build will flag ambiguity, but a silent switch to a different overload would not show up there. Nothing should change in behaviour. Tests should pin the tree shapes: the ExecuteAction still has OmitirKeyWordExecute set, the projection chain still nests ColumnReference → ColumnReference2 → ExpressionAlias → ColumnExpression, and the SQL generated for representative scripts matches the current output.